Commands that ask for a point cannot easily offer a concrete point as the Enter default. Callers have to format the point into default text themselves. Point prompts should be able to take a point directly as their Enter default, formatted the way the system formats points everywhere else.

Today the main GetPoint on CadCommandContext takes optional defaultValue, defaultPoint and defaultText parameters. It folds them into one Default with defaultValue ?? defaultPoint ?? defaultText. That leaves a command holding a CadPoint with no short way to say "Enter means this point". I want a short overload taking prompt, basePoint, keywords, allowNone and a non-nullable CadPoint. It forwards to the main GetPoint with defaultValue set to CadSystemVariables.FormatPoint(defaultPoint, true). The default then reads exactly like other formatted points, and I don't add a second parsing path. I still need to check what the true flag in FormatPoint selects.

There are already several GetPoint overloads, so overload resolution is the risk. The new one has five positional parameters and a typed CadPoint last, which should keep it apart from the rubber-band overload that takes a Func. I should still check existing call sites compile to the same overload. A test should pin that pressing Enter at such a prompt returns the given point, and that allowNone is passed through unchanged.